AppLogger exposes the full path of its log file through a public static method named `a`. The name says nothing about what it returns. Callers and tests that collect or attach logs read as noise. The method should carry a name that describes it, and its behavior should not change.

Right now `a()` returns `Path.Combine(_folder, ProductSettings.ProductName + ".log")`. Inside AppLogger, `SetLogFilePath` uses it to point `Appender.File`, and the environment summary uses it for its "Log file:" line. Outside the class, LogFacade calls it to decide which files go into the support archive and where to put temporary copies. LoggingHelpers.LogDirectory derives its directory from it. A test compares archive entry names against it. With a one-letter name, each of these call sites has to be decoded. I'm renaming it to GetLogFilePath, which sits naturally next to SetLogFilePath, and leaving the body as it is.

I'm not adding a property or a wrapper, because that would leave two names for the same thing. Every caller has to move over to the new name, so the whole project needs a search for other uses of `a()`. The build will flag any I miss. The existing archive test should keep passing as it is, because the path it checks is the same value under a new name.